Area 59 (DQHeBei with XSD area 59) throws when converting XML to PDF without an attachment, because the ten-parameter ConvertXML2PDF overload reads ExtFile[0] while ExtFile is still null. It should fall through with an empty string instead, like the other areas, and still produce the PDFs.

In the 59 area handler, when the writer type has the ten-string ConvertXML2PDF overload, the code invokes it with ExtFile[0] unconditionally. ExtFile defaults to null, so a call with no attachment throws a NullReferenceException before the writer runs. The existing comment even admits this. The fix I want is small. I pass an empty string in that slot when ExtFile is null, which matches how the 269 case already hands the ten-parameter method an empty string when there is no attachment. I am not restructuring the fallback. The name-only lookup that follows can throw with several overloads, and reaching it would be worse. An empty array would still throw on index 0. I'm guarding only null, since null is the default path. The empty-array case probably needs a look separately.

For the test, I add an InlineData row with "DQHeBei", XSD "59", no area, project type "1" and withAttachment false. It expects QDPDFWriter.ConvertXML2PDF/10 to be the creator, so the ten-parameter path runs without an attachment and the PDFs come out.